The managed `Proxy` class that C# callers use to reach the native application exposes only a few operations, such as reading a test baseline. Most of what the native `Application` and its CAD view can do is unreachable from managed code. That covers running commands with parameters, reading command and app data, logging, NC connection and state, robot and simulation controls, baffle display, and basic view navigation and selection. Managed UI and test code need to drive all of these through `Proxy`, with the same argument shapes the native side accepts.

Right now `Proxy` is a thin managed facade. Each public member reaches a native object through a raw pointer and forwards the call. For example, it forwards the baseline path to `TestResultManager.GetGlobalInstance()->ReadBaseLine`. It also has a private helper, `GetCadView()`, that returns `Application.GetInstance()->GetCadView()`. Beyond that helper and a few members, nothing is forwarded. Managed callers cannot start a command, set its parameters, read results, or move the view, so they are stuck.

The root cause is coverage, not logic. The native `Application` and `CADView` already have these operations, and `Proxy` simply never wrapped them. I'll follow the existing pattern exactly. Each wrapper is `public unsafe`, takes the instance pointer, and forwards the arguments. Anything application-level goes through `Application.GetInstance()`, and anything view-level goes through the existing `GetCadView()` helper. Another option would be to hand callers the `Application*` or `CADView*` pointer directly. That would push unsafe code into every caller and tie them to native layout, so keeping `Proxy` as the single boundary is better.

Overloads need some care. `BeginCommand` comes with and without a mode. `SetCmdParam` takes a string, int or double value, and the key-only form passes `null` as the value. `GetCmdData` and `GetAppData` each have a keyed form and a keyed-plus-index form. `AddLog` without a level passes level 0. Whether these defaults match what the native side expects still needs a check against the native declarations. In particular, I need to confirm that a null value is meaningful for `SetCmdParam`.

Booleans are the edge case I have to get right. Every `bool` parameter gets `MarshalAs(UnmanagedType.U1)`, and so does every `bool` return, such as `CheckNcUpdate`, `IsCurrBench` and `Init`. This matches native one-byte `bool` rather than the default four-byte Win32 BOOL. The affected parameters include those of `LockRealRobot`, `ShowFlySearchFace`, the baffle toggles and `SetBuffleDist`. A mismatch here would silently read garbage bytes. `Init` takes a `System.IntPtr` window handle, while `SetWinformHandle` takes an `int`. I'll keep that as the native signature has it, but the int handle is worth checking on 64-bit. `InitCallBackConnect` takes a `ParamCallBack` delegate. The caller has to keep that delegate alive for as long as the native side may call it, or it may be collected.

Other pieces have to exist too. `Application` and `CADView` must declare every forwarded member with compatible signatures, including the string-returning ones such as `GetNcLogs`, `GetRealTcpPnt`, `SimuEvent` and `GetSimuData`, plus `ReplaceJson`. `ParamCallBack` must be defined and visible. Those declarations probably live in other files that change alongside this one, and I'll confirm each one compiles against the wrapper.

For tests, a smoke test should call `BeginCommand`, set parameters of each type, and read them back through `GetCmdData`, so the overloads resolve to the right native calls. The boolean members should round-trip both true and false, which pins down the U1 marshalling. `Init` followed by `ZoomAllView`, `SetView` and a `Select` rectangle should not throw. Where `GetCadView()` can return null before the view is initialized, the test should document what happens.